The arrow-collision handling in EnemyProjectile carries two extra else-if branches that test for "StagPrefab6", the same name as the branch just before them. Because the first matching branch always wins, those copies never run and only add clutter. One of them also differs by not incrementing stagsHit, which makes the code harder to read and easy to "fix" the wrong way. The wanted outcome is a single handler for a stag hit, with game behaviour unchanged, so the collision logic is clear and safe to maintain.

In the trigger handling, after an earlier block that destroys the projectile after 1 second, there is an if on other.gameObject.name == "StagPrefab6". It disables the collider, prints "arrowHit", plays arrowHitPlayer if GameController.MAX_HEALTH is above zero, and hides the renderer. When FireButton.enableHorse is false it spawns bloodPrefab, sets playerHit, schedules playerHitFalse, switches the animation from idle1 to death and increments stagsHit. It then destroys the projectile after 2 seconds. Two else-if branches follow with the exact same condition. A comment already notes that in one else-if chain a StagPrefab6 hit only ever takes the first branch. So the copies are unreachable. The second copy also leaves out stagsHit++, and that difference has no effect today.

My fix is to delete both unreachable branches and the comment that explains them, keeping the first branch as the single handler. I could try to "merge" the variant without the counter, or turn the copies into handlers for other prefab names. But nothing says what names they were meant for, and guessing would change gameplay. Removing dead code is the only change I can show preserves behaviour. I also need to keep the first branch's closing brace and its 2-second Destroy intact, since they become the tail of the surviving block.

Other code may depend on stagsHit or playerHit. Since the live path is untouched, those callers need no change. To check this, a StagPrefab6 hit with enableHorse false should still raise stagsHit by exactly one, play the death animation and spawn blood once. With enableHorse true, none of that should happen, but the projectile should still be hidden and destroyed.